Loading consents crashes with a null reference when a request to the consent API yields no response object. This can happen for fetching either the user's consent answers or the consent specs. The screen should degrade gracefully rather than throw. Missing answers should stay empty, and missing specs should act as an empty list.

Right now the method that loads consents awaits `_connectionService.Request` for `GetConsents` and reads `.Data` straight off the result. `GetSortedConsentSpecs` does the same for `GetConsentSpecs`. If `Request` gives back null, both dereferences throw before any sorting or filtering runs. That is probably what happens when the request fails or is cancelled, though I still need to confirm that in the connection service. Those failures should be absorbed, not turned into a crash.

For the answers, I'll use null-conditional access and let `userConsents` be null. The tuple already passes it through, so callers will need a look to make sure they handle null. For the specs, I'll fall back to an empty `List<ConsentSpec>`. The later code that picks out the two special specs and filters by category then runs over nothing instead of null. Tests should mock `Request` to return null for each call and check that there is no exception, that the answers come back null, and that the specs come back empty.